RunOnUIAsync does not work when the client runs under Mono, for example in the new client test suite. Mono's WindowsBase lacks the BeginInvoke overload it calls and the awaiter for DispatcherOperation. The helper should queue work on the UI dispatcher under both WPF and Mono. Its task should finish when the action has run and surface any exception the action throws.

Today RunOnUIAsync is an async method that awaits Application.Current.Dispatcher.BeginInvoke(action). That depends on two things: the BeginInvoke overload that takes only a delegate, and the ability to await a DispatcherOperation. WPF has both. Mono's WindowsBase has neither, so the helper cannot run there. The overload that takes a DispatcherPriority followed by a delegate is the one both platforms offer, so I'll call that one with DispatcherPriority.Normal.

Without the awaiter, I'll signal completion myself. I'll wrap the action in a new Action that runs it and then completes a TaskCompletionSource<bool>. If the action throws, the catch calls SetException instead, so callers still see the failure through the returned task, as they did with the await. The method stops being async and returns done.Task directly.

A test should pin down two things: the returned task completes only after the action has run, and an exception thrown inside the action faults the task.